Collectible-item scenes in the spinner winner plugin are mapped for the automatic-marketing and popup-marketing currencies, which this product's rewards do not use. XP booster and choose-free-spins rewards are what actually appear. When their description and label differ, their scenes need to resolve to the correct file, or those items will not load.

The plugin config registers two scene name generator loaders for the CollectibleItem scene type. The first is keyed by the description of CurrencyType.AutomaticMarketing and loads the file named after its first label plus ".scene". The second is keyed by the first label of PopupMarketing and loads the file named after its description. These rules exist because those item types' descriptions and labels differ, so the default lookup would pick the wrong file name. The product's currency set is probably being trimmed in the same pass: the scratch-card purchase handling is dropping its gold-coins and cash-points fallbacks. That means these two marketing currencies likely no longer apply here.

I could delete both rules. However, XpBooster and ChooseFreeSpins are the reward items that need the same description-to-label bridging, so I am retargeting the two rules and keeping both directions as they are. The comments describing "first label" versus "description" stay valid. GetLabels()[0] assumes each member has at least one label, which I still need to confirm for XpBooster and ChooseFreeSpins. A test should check that a CollectibleItem request for XpBooster's description resolves to its first label plus ".scene". It should also check the reverse for ChooseFreeSpins.